Group updates are sent only to members whose last social request reached this handler, because the social code keeps its own record of which connection each character last used. A member who has only made non-social requests, or who reconnected since their last social request, gets no update or gets it on a stale connection. Group pushes should reach each member on the connection the server currently links to that character. That connection tracking should live in one place shared with other handlers, not be duplicated here.

Today every social answer is wrapped so that, under the lock on social, it records ServerStandIn.Sender into a private connections dictionary keyed by Me(request) before calling the real handler. Group then filters the group's member ids through connections.ContainsKey and pushes the GroupUpdate to the peers it finds. The cause of the problem is that this map is fed only by social operations. Anyone who has not sent one since connecting is missing from it. Anyone who reconnected keeps their old peer until they send another.

Extending the wrapper to more operations would still leave the map local to Social, and it would keep a second copy of something the server already knows. I plan to ask the server for it: server.ConnectionOf((byte)ParameterCode.CharacterId, id) looks up the connection by the character id parameter. It probably needs adding or broadening in ServerStandIn so it tracks the last connection per parameter value across all requests; that still needs a look. With that in place the wrapper shrinks to just taking the lock, the dictionary goes away, and the doc comment on Group drops "social" from "last social request".

One edge case is a member with no known connection. The old code skipped such members. The new code passes whatever ConnectionOf returns, so I need to check whether that can be null and whether server.Push tolerates nulls in the list, or else filter them out. A test should show that a member whose only request was non-social still receives the GroupUpdate. It should also show that after a reconnect the update goes to the new connection.